This file hard-codes bare numbers for layout facts that DataSetDef already defines elsewhere: how many party members fight, which division slots hold sub-units and the equipment unit, how many effect entries an active skill has, and the "no unit" index. If any of those definitions change, this code silently goes out of step and reads or writes the wrong slots. I want this file to use the shared definitions everywhere it relies on those layout facts. Behaviour must stay exactly the same with today's values: the same front-row members, sub-units, equip slot and skill text.

Right now the status-building code walks the player party with `for i < 5`. The division expansion takes `d.units[0]` as the leader and fills `unitlist` from indices 1 up to but not including 6. The equip lookup calls `GetEquip( d, 5 )`. The skill comment formatter sizes `pot` and `sgr` with `SetInitialize( 5, 0 )`. `SetCharaToEquip` and `RemoveCharaToEquip` pass slot 5 to `SetUnit` and `RemoveUnit`, and the remove path passes a literal -1 when there is no equip unit. The comments even spell some of this out, for example "Slot 5 is the slot SetCharaToEquip and RemoveCharaToEquip write." That is the problem. The coupling between the reader in the equip lookup and the two writers lives only in a comment and four copies of the literal 5.

My fix is to use the DataSetDef constants that already describe these layouts. `PARTYDATA_BATTLEMEMBER` covers the front-row bound. `MIN_DIVISIONDATACONTROL_SOUSHIN` and `DIVISIONDATASET_UNITS` cover the sub-unit range. `MIN_DIVISIONDATACONTROL_EQUIP` covers the equip slot. `ACTIVESKILLDATASET_EFFECT` covers the effect count, and `NONINDEX` covers the empty index. The file already compares against `DataSetDef.NONINDEX`, so using it in `RemoveUnit` fits what is there. I prefer the shared constants to a set of file-local ones. Local constants would just move the duplication, and they would still drift from whatever the data classes allocate.

The key check is that each constant has the value the literal had. `PARTYDATA_BATTLEMEMBER` should be 5, `MIN_DIVISIONDATACONTROL_SOUSHIN` 1, `DIVISIONDATASET_UNITS` 6, `MIN_DIVISIONDATACONTROL_EQUIP` 5 and `ACTIVESKILLDATASET_EFFECT` 5. `NONINDEX` is probably -1, but `RemoveUnit` may treat -1 specially, so I need to confirm it rather than assume. If any value differs, this is no longer a pure rename and I have to stop and think.

Edge cases matter here. The sub-unit loop is meant to run through the equip slot, which only holds if `DIVISIONDATASET_UNITS` exceeds the equip index and `d.units` really has that many entries. Otherwise `d.units[i]` throws. The `pot`/`sgr` sizing carries a warning in the comment that the effect list must not exceed five entries. Tying the size to `ACTIVESKILLDATASET_EFFECT` makes that warning follow the real allocation, as long as the skill data sizes its effect list from the same constant, which I should check. The Debug.LogFormat in `SetCharaToEquip` should read the same slot it wrote, so it uses the same constant.

There are leftovers to look at. Comments still say "first five slots", "Slot 5" and "five entries". They stay true today but I should reword them so they don't lie later. `SetPartyData( i, i + ( 5 * emptyRows ) )` still multiplies by a bare 5. That 5 is probably the battle-member row width, but I'm not certain it means the same thing. It still needs a look before I touch it. The "seven-entry copy" comment is a separate layout fact and stays out of this change.

A test should pin down that behaviour is unchanged. It should cover a party with some empty front-row slots, the status list for a division with both filled and empty sub-unit slots, and round-tripping an equip unit through `SetCharaToEquip` and `RemoveCharaToEquip`, both with and without a resolvable equip unit, checking that the equip lookup reads it back. It should also render a skill comment with the maximum number of effects and compare the output against the current text.